The Sidexis3G presentation views, such as CompanyLogoView, are hard-wired to the concrete Sidexis3GApp business module class. Because of that, they cannot be constructed or tested without the full module. The views should depend on abstractions and be addressable through their own contracts, so they can be composed, swapped and tested in isolation.

Right now CompanyLogoView takes an Evvovik.Business.Sidexis3GApp.Sidexis3GApp in its constructor, assigns it as DataContext and calls InitializeComponent. The view is only a UserControl, so anything that wants it has to know the concrete type. The dependency runs directly from the presentation layer into the module class, which is an OwsModuleBase with event aggregator and command manager fields. That makes the view awkward to construct in a unit test. I'll have it take an ISidexis3GAppModel from the business contracts namespace, which Sidexis3GApp will implement, and have the view implement an ICompanyLogoView contract.

The same treatment applies to ProductLogoView and StaticMessageView, and HomeView gets an IHomeViewModel. The DataContext assignment stays as it is. XAML bindings still resolve against the runtime object, so the interface should probably expose whatever properties the markup binds to; I need to check that. Wherever these views are built or registered will need a look too. A test should build the view from a stub model and assert that DataContext is that stub.